The status maintenance screen in the trade licence module handles transaction failures badly. When an update or add fails partway through, some paths leave a transaction open with no rollback. Some steps run even after the transaction failed to begin. The original error is lost when a rollback result overwrites it. A "Status Code already exists" message can fail to appear when the duplicate text starts the error description. Exceptions in the update routine are swallowed without a trace. The goal is that every failure rolls back cleanly, keeps its real error, and reaches the user.

The update flow nests several success checks. In one branch an inner success check has no else, so when that step fails nothing calls `oStatus.RollBackTransaction("UpdateStatus")`. The sibling branches all roll back on failure, so this branch should get the same else. Without it, a transaction begun under "UpdateStatus" is left dangling whenever that inner step fails.

The catch block around the update routine is `catch (System.Exception)` with an empty body. Any failure there, including in the grid refresh, disappears and the method returns whatever `result` held at that point. The file already uses `this.OpenErrorBox` elsewhere, probably, so I will capture the exception and show it there. That is more useful than a silent return. I am not rethrowing, because the callers expect a result object, not an exception.

In the add flow, `oStatus.BeginTransaction("AddStatus")` assigns `result`, and the next line overwrites it with `AddAccessItem(oStatus)`. If the begin fails, we go on to touch access items outside a transaction and lose the begin error. Guarding the call with `result.IsSuccess` keeps the begin failure, and the existing else branch then rolls back. `AddAccessItem` has the same pattern internally: `BeginTransaction("AddStatusAccess")` is followed by an unconditional `Add()`. It needs the same guard.

Several helpers do `result = X.RollBackTransaction(...)` in their failure branch. These are the rollbacks for `UpdateStatusAccess`, `AddStatusAccess`, `AddGroupItem` and `UpdateGroupItem`. That replaces the failing result with the rollback's result, which is likely a success, so the caller sees success after a failure. The outer code already uses `+=` to combine results, for example `result += oStatus.RollBackTransaction("UpdateStatus")`. I will use the same `+=` in these helpers, so the failure and its description survive the rollback. This depends on the result type's `+` keeping failure status and concatenating descriptions. The existing uses suggest it does, but I should check the operator to be sure.

The duplicate-code check uses `IndexOf("Record already exists.") > 0`. That misses the case where the description begins with that text, since the index is then 0. It should be `>= 0` in all three places in the add flow. This matters more now that rollback results are combined with `+=`. The duplicate message might well sit at the start of the combined description.

Tests should cover several cases. An update whose inner step fails should call `RollBackTransaction("UpdateStatus")`. An add whose `BeginTransaction` fails should never call `AddAccessItem` or `AccessItem.Add`, and should return the begin error. A failing `AccessItem.Add` should return a failed result whose description still holds the add error after the rollback. A duplicate error whose description starts with "Record already exists." should set the "Status Code already exists" validation message on the status column. An exception thrown inside the update routine should reach `OpenErrorBox` and not vanish.